The super attack skill does nothing during play. Once used, it stays "in use" until the auto skill is switched off, and the hero's attacks are never boosted. The hero's next blow should deal the super attack's extra damage and end the skill, with its cool-down still running afterwards.

When HeroObject works out a blow today, it applies the critical multiplier, including the CriticalUp bonus, and then passes the damage to DM.AttackOnePunchMonster. It never looks at the SuperAttack entry in m_vHeroSkillData. So bSkillUseFlag stays set, and DM.SuperSkillAttack() is only ever reached because the GrowthTests case calls it by hand. I'll add the check right after the critical block: if the flag is set, multiply the damage by that skill's fSkillAbility and call DM.SuperSkillAttack(), which probably ends the skill through SkillButton.StopSkill. Because the boost comes after the critical roll, it stacks with it, and the one-punch check sees the boosted damage.

Calling SuperSkillAttack directly in the test would keep proving nothing about gameplay. The test should instead drive the engine to a real blow. After UseSkill, it runs the engine, gets past the StoryPopup by closing it, retries through dm.GM.ReTryButtonProcess(), and runs a little more. At that point the flag must still be set. After further engine time the flag must be cleared, and isComplete() must still be false, since the cool-down continues.